The update window has several small faults. Setting TopMost does nothing to the window itself. In quick-comparison mode, files are overwritten without the backup step first. The check that skips the updater's own executable and its .config file does not recognise them. The success counter counts a file again each time it is marked Success. I want each of these to behave as intended, so the status count and rollback safety can be trusted.

TopMost is an auto-property, so assigning it only stores a flag and never reaches the WPF Window.Topmost. I want it to read and write Topmost directly, so callers who set it actually keep the window on top. The other window class has the same auto-property and needs the same fix.

Two paths in the update flow are wrong. When WebUpdater.IsQuickComparison is true, the code calls WebUpdater.UpdateFiles() straight away and skips the backup. I'll subscribe BackUpHelper_BackEndEvent to BackUpHelper.BackEndEvent and call BackUpHelper.BackUp(WebUpdater) before updating. This probably matches how the other branch prepares for rollback, which I still need to check, and I need to make sure the handler isn't subscribed twice on retries. The self-file check builds checkfilename from Assembly.GetExecutingAssembly().FullName. That is the assembly display name with version and culture, not a path, so Path.GetFileName never yields the executable's file name, and the derived ".config" name is wrong too. Location gives the real path, so the comparison can match.

In UpdateData, every Success update increments _successFileCount, even for a row that is already Success, which inflates the count. I'll record whether the row was Success before overwriting FileStatus, and increment only on the first change to Success. A file that goes from Success to Failed and back is counted twice. A test should mark the same fileId Success twice and expect the count to rise by one. A second test should check that a Failed-then-Success row counts once.